Where a vertical board stands on a horizontal board, or a horizontal board meets a vertical one, the buckle 1 slots cut into the partner board do not line up with the slots in the board itself. The wire holes and the buckle 2 slots at the same joint are placed correctly, but buckle 1 slots in the cross-frame lists are off, in both the forward and reversed buckle directions. Please make the buckle 1 slots in the transverse and vertical boards land at the same place as their counterparts, so the joint can be assembled.

For each transverse slot the code builds two positions. A2 is the position in the transverse board itself, offset by AA1. A3 is the same slot in the vertical section's frame and goes into TBuckle1ONList_V. The vertical loop mirrors this: A4 goes into VBuckle1ONList, and AA1_V goes into VBuckle1ONList_T. Both A3 and AA1_V currently subtract the frame offset (MD1 or MD2), and this happens in both the Buckle1J_direction = False and True branches. The comments justify the subtraction by saying MD1 equals AA1 − AA2, so that the net offset becomes AA2.

That reasoning does not match how the rest of the joint moves between frames. The wire holes and the buckle 2 (T_L) positions at the same joint add the offset when they cross over. Because buckle 1 subtracts it, its slots end up shifted the wrong way, while the holes beside them line up. I keep the per-direction arithmetic unchanged (Buckle1WH plus reserve for forward, minus reserve for reversed) and only flip the sign on MD1 and MD2 in all four places. I also rewrite the comments so they say the offset is added, the same way holes and buckle 2 are moved. I am not re-deriving AA1 and AA2 here. Following the convention the neighbouring code already uses keeps buckle 1 and buckle 2 consistent.

A test should build a real joint: a full-width T1, a V standing on it and reaching the top wall, and a T2 running to V's left face. Each needs a section with a wire hole, and the drawing should be run through box(). The test should then collect the slot outlines in the hole colour along a row, by left X, and check that the buckle 1 slots in each board sit where the counterpart board's slots and holes say they should. It should cover both buckle directions and the F5Checkbox3 (_A) variant.